When pages are given another paper size, comments on a cropped page land in the wrong place. The content is fitted to the new size by the page's full sheet, not by the cropped area that is shown, but the comments are moved as if the shown area had been fitted. After a resize, every comment should stay over the content it was placed on, whether the page is cropped, rotated, or already the requested size.

Right now `ResizePages` in the view model moves annotations with `PageResizeService.Fit` applied to `p.BaseWidth`/`p.BaseHeight`, which is the page as shown. `PageEdits.Resize` fits each page's media box, though. On an uncropped page the two agree. On a cropped page the media box gets a different scale, and the visible region sits somewhere inside it, so the shown content shifts by the crop box's offset times the scale. The annotations miss that shift and drift. A page that already has the target size is left alone by the resize, crop box and all, yet the old path would still rescale its comments.

I'll have the PDF side report the placement, since it already knows the frame. For each requested page in range, I take the rotated media size and check whether it already matches the target within 0.01. If it does, I return scale 1 and no offset. If not, I map the crop box corners to display coordinates with `frame.ToDisplay`, fit the media size, and add the crop corner's display position times the scale to the fit offset. The fit offset is in points, so I convert it to Base units with 4/3. The view model then looks up each page's placement before running the resize and applies it to every annotation point. The test crops a page, resizes it to letter, and checks that a comment's shown top-left matches the crop-relative point mapped through the returned scale and offsets.